The photo slideshow's status check crashes when the currently playing audio source has no backslash in its path. It should treat such a source as having no folder and carry on. Stepping to the next photo should also update the tracked index only once the move has happened.

In the play-status check, I take the folder of strCurrentAudio as everything before the last backslash. When the string contains no backslash, LastIndexOfAny returns -1 and Substring(0, -1) throws. The fix is to guard on a non-negative index and otherwise leave strCurrentAudioFolder null. The following check already compares the folder against the temporary audio-photo folder to decide whether the audio belongs to something else. I still need to look at how that check handles a null folder. Probably it just counts as "outside", which is the right meaning for a bare file name. A test should feed in a path with no backslash and assert there is no exception.

In the next-photo handler, LastIndex++ runs inside the DoMove callback, before p.MoveNext(). So anything that watches LastIndex can see the new index while the cursor is still on the old photo. I'd rather not rely on what DoMove does around its callback. Instead I record in a local flag that a forward step (not the wrap-around branch) happened, and I increment LastIndex after DoMove returns. The wrap branch's handling stays as it is. A test should check that LastIndex rises by one on a normal step.